When the shark eats a prey and an attacking fish starts biting within the next two seconds, the cleanup after the eat animation destroys the wrong object. The biting fish disappears, and the prey the shark was holding is left behind. The cleanup should remove only the prey that was actually eaten and leave the biting fish and its hold on the shark in place.

Right now `EatPrey` parents the prey to `MouthJoint` and stores it in `AttackedPrey`, which also makes later calls ignore new prey. `DoneAttack` runs two seconds later, destroys whatever `AttackedPrey` holds at that moment and nulls it. The field does two jobs: it marks the mouth as busy, and it names the thing to destroy. A fish that begins biting in that window probably puts itself into `AttackedPrey`. The new test expects `AttackedPrey` to equal the attacker afterwards. If so, `DoneAttack` destroys the attacker and the eaten prey survives.

I want to keep `AttackedPrey` public and meaning "what currently holds the shark", so I won't repurpose it. Instead I'll keep a private `EatenPrey` that `EatPrey` sets alongside it. `DoneAttack` destroys `EatenPrey` and clears `AttackedPrey` only if it still points at that same object. Otherwise the biter stays recorded. The comment in `EatPrey` needs updating to match.

The existing second-prey test should grow. It should move the shark onto the `FishAttackAI`, wait until it is attacking, then wait 2 seconds. After that it should assert three things: the held prey is gone, the attacker still exists, and `AttackedPrey` is the attacker.